Removing a dynamically registered route by name often does nothing. Channel routes, their paging and child routes, article routes, and routes removed directly by name all stay in the route table after removal. Stale URLs keep resolving to content that was deleted or renamed, and the table keeps growing over time. Every removal path in this class must find and remove the route registered under a given name, including routes that were re-ordered after registration. Unknown names must still be skipped quietly, and removing an article route must still leave the channel's own routes in place.

Every removal path in this class follows the same pattern. It looks the route up with the RouteTable.Routes name indexer, and if the result is non-null it calls Remove on it. The comment there says the indexer returns null for an unknown name, which is why absent routes are skipped. The registration side calls MapRoute with the route name. Because MapRoute appends, the code then takes the last route in the table and moves it to index 0 so the new route matches before every existing one.

That move is the cause. The name indexer works from the collection's internal name map, and that map is filled by the named add that MapRoute does. Moving the route out of its position and reinserting it at 0 goes through the plain collection operations. As I understand RouteCollection, removing an item drops its name entry and a plain insert does not restore it. So after the move the route is still in the table, but RouteTable.Routes[name] returns null. Every removal method then concludes the route is absent and skips it silently. The bug is not in the removal logic itself. The name simply no longer resolves.

One option is to stop moving routes and accept append order, but the move exists on purpose so new routes take precedence. Another is to rebuild the whole table in the right order. That is heavier and would need to go through named adds everywhere. The least invasive fix is to record the name on the route itself. At registration I take the Route that MapRoute returns, create its DataTokens if null, and store the name under a "routeName" token. A small lookup helper then tries the name indexer first, which still works for routes that never got moved. If that fails, it scans the table's Route instances for one whose DataTokens carry a matching name. All removal sites switch to this helper, so the check-then-remove pattern and the skip-on-null behaviour stay intact.

Edge cases follow from that. The scan has to tolerate routes that are not Route instances, which OfType handles, and routes with null DataTokens. The comparison uses routeName.Equals on the token value, so a missing token simply fails to match. Routes registered some other way, without the token, are still found by the indexer if their name entry survived. If neither lookup matches, the helper returns null and the caller skips the route exactly as before.

The helper gets called twice per removal, once for the check and once to get the route to remove. All of this runs inside GetWriteLock, so both calls see the same table, and the cost is a linear scan over the route list, which is acceptable here. The article-level removal must keep removing only the child route built by GetChildRouteName and leave the channel routes alone. Since it only ever looks up that one name, that holds. I should probably also check whether the registration path guards against registering the same name twice. With the name gone from the map, a duplicate MapRoute would likely not throw, and the table could end up with two routes carrying the same token.

A test should register a route through the registration method, which triggers the move to index 0, and confirm it sits at index 0. It should then call the by-name removal and assert the route is gone and the count dropped by one. Further tests should cover the channel removal taking out all three related names while an unrelated route survives, article removal taking out only its child route, and removal of an unknown name leaving the table unchanged.